The emission planning calculation no longer builds now that `OlcumSuresi` on emission source parameters is a non-nullable integer. The measurement-time total should still compile and come out as 0 when an emission has no source parameters, so the remaining days stay correct.

Right now `EmisyonKaynakParametresiSure` is computed by summing `OlcumSuresi` over `_emisyonKaynakParametresiRepository.SelectAll` filtered by `EmisyonUid`, then applying `?? 0`. That only works while the property is nullable. With a plain `int`, `Sum` returns `int`, and `?? 0` on a non-nullable int is a compile error. I could just drop the coalesce, but then an emission with no source parameters is risky. On a queryable provider, summing non-nullable ints over an empty set probably throws, because the database returns NULL. Casting each element to `int?` inside the lambda makes `Sum` return `int?`. The empty case then becomes null and falls back to 0 through the existing `?? 0`, so `KalanGun` is still `EmisyonCalismaSuresi` minus the total.

Other sites broke for the same kind of typing reason. In the noise/vibration queries, the `var` declarations need to become `IQueryable<GurultuTitresim>` so later reassignments type-check. Other `Sum(...) ?? 0` patterns in the project probably need the same look. A test should pin two cases: an emission with zero source parameters gives a total of 0 and no exception, and one with several parameters sums their `OlcumSuresi` exactly.